The question service still depends on the old Conference.Client HTTP client and its GetAsync options. Services are moving to a shared API client in the shared project. Questions for a presentation should load through it, still authenticated as the user and always fresh rather than cached.

Today the question service imports Conference.Client.Interfaces and builds an ApiClient around connectivityManager. It fetches the question list with useTokenAuth: true and useCache: false, then orders the result through GetQuestionsOrdered. The shared ApiClient in Conference.Shared.Helpers takes an IConnectivity and exposes GetAsync with requiresUserAuth and forceRefresh. When forceRefresh is set it sends a no-cache Cache-Control header. So the translation is direct: useTokenAuth becomes requiresUserAuth: true, and useCache: false becomes forceRefresh: true. I keep named arguments instead of positional booleans so the intent stays readable. The session service is being migrated the same way.

I drop the Conference.Client.Interfaces import and add Conference.Shared.Helpers. I still need to check that connectivityManager's type is the IConnectivity that resolves in this namespace. A test should pin down that the request URL carries presentationID, that the bearer token goes along when the user is signed in, and that the ordering is unchanged.